The start tests only cover how a return's own application data survives save and open. Much of the start's logic that runs without any window has no tests. That includes deciding whether a person/organisation number belongs to a person, a company or a trading partnership, which decides the forms the new-case guide and menus offer. It also includes the coding of the licence list that save and open rely on, and the form table that the tree, tabs and import read. Regressions there would pass unnoticed. Tests are wanted that pin down this behaviour as it works today.

Today the start test class has one helper, ThroughFile, which pushes a save list through the file serializer and back. Its one test checks that the application data flags, such as MedlemISvenskaKyrkan, LamnasViaSRU and StatusAnstand, come back as they were saved. Nothing covers WinSkattMain.GetTypeOfDeclaration, the licence list coding in WinSkattMain, or the FormInfo table. All three run without WPF, so they can be tested directly with no window. I'll widen the class comment so it says what the class now covers, and add the usings for FormInformation and WinSkattMainClass.

For the declaring type, a Theory with inline cases fits better than separate facts, because each case is just a number and an expected DeclarationType. The cases I want are the ones where the rules could plausibly be misordered. A number with a 0 month digit must be a person (P1). A number starting 55 whose third digit is 1 must still be a person, so the third-digit rule has to win over the company prefix. 556677-8899 is a limited company (P2), and 7 followed by a third digit of 2 or more is also P2. A 9 start is a trading partnership (P4). A foundation's leading 8 gets no type of its own (None). A too-short number and null must both give None rather than throw. Together, the dashed and undashed inputs show that the separator is tolerated.

For the licence list coding I only want to pin what save and open depend on. A realistic list with the ¤-*-¤ separators must come back unchanged from SimpleDecrypt after SimpleEncrypt, and the coded text must differ from the plain text. I'll also fix the exact output for a two-character input. That catches a per-position shift that stops wrapping within one byte, which would corrupt characters above the range once written and read again. I won't go further into that coding than the round trip and this one fixed case.

For FormInfo I'll construct the table and check a few anchors that other code relies on. P_NE maps to 187 and 188 names P_NEA, and an unknown name such as P_OKAND gives 0 instead of failing. The visual names P_NE → "NE" and P_CHECKLISTAINK2 → "Checklista" should hold. IsMainForm should be true for 102 and false for 187. GetSerie should put 187 in FORMS and 1 in GENERALFORMS, and the static GetSubSerie should put 200 in SERIE_4. These values probably reflect the current table, so I should confirm them against it before relying on them.

No production code changes here; the purpose is to record present behaviour. If any of these assertions fail against the current code, I'll look at the code before adjusting the expectation, because the tree, tabs and import all read these values.